When a price list is downloaded, by zip code or as a franchise's custom list, only the list and its item prices come down. The per-category, per-class square-foot prices and the minimum charge do not come down. Without them, rooms of a loss cannot be priced from the chosen list. The download should also bring these class prices, keyed by the same price list id.

DownloadPriceList and DownloadCustomPriceList both call the shared Download helper. Each passes a connection constant, its key (zip code or franchise id), a label, and two groups of three arguments. The first group is the header: "pricelist" to PRICE_LIST by PRICE_LIST_ID. The second is the child: "pricelistitem" to PRICE_LIST_ITEM by PRICE_LIST_ID. The new room estimate reads PRICE_LIST_CLASS joined through LOSS_PRICE_LIST, with category 0 acting as the minimum charge. Nothing fills that table locally, so every room would come out at zero.

My plan is to add a third child group to both calls: "pricelistclass" to PRICE_LIST_CLASS by PRICE_LIST_ID. It sits alongside the item table in the same call, which keeps both lists consistent and avoids a separate download path. This only works if Download accepts a variable number of child triples, probably as a params array. I still need to check that, and to check that it deletes and replaces existing class rows by PRICE_LIST_ID the same way it does item rows. The server must also expose a "pricelistclass" resource. A test should download a list and confirm that its PRICE_LIST_CLASS rows arrive, including category 0. It should also confirm that a second download does not duplicate them.